The IsOrphan condition in the rule-based merger picks the wrong elements. An element that exists only on the left is not treated as an orphan when the rule is judged from the left side. Instead, it hits only when judged from the right. Rules like `<IsOrphan Side="AtLeastLeft"/>` should match elements that exist only on the left, so merge rules act on the elements authors intend.

In `Visit(IIsOrphanCondition)`, the code checks `SideAbstraction.CurrentSide`. When the side is Left it sets `HasHit` for `ComparisonResult.OnlyRight`, and when it is Right it sets `HasHit` for `OnlyLeft`. The comment says the same thing, so the inversion is deliberate in intent but wrong in meaning. A rule scoped to the left side asks whether this left element has no counterpart. That holds when the comparison result is OnlyLeft, not OnlyRight. I am swapping the two comparisons and rewording the comment so it says the orphan is the diff present only on the current side. I am not inverting the side-condition wrappers instead, because other sub-conditions depend on them meaning what they say.

The `if (HasHit)` block that follows the check stays as it is. Existing rule files that relied on the old inverted behaviour probably need a look. A test should use a path present only on the left, such as /Types/Torque. It should assert that IsOrphan under AtLeastLeft hits and under AtLeastRight does not.